When a cost document is rerun from the program's start, the list of positions it shows should contain only the obligations tied to that document. Obligations from the same deal that have no link to the document must be left out, and a document with nothing linked must show an empty list. Either way, no error should be reported. This matters because costs must be attributed to the right document.

The rerun-findings test class only covers J117 so far, which is shipments without obligations for the requested month. J87 is about a cost document's positions. The finding is that AccountingService.GetCostdocObligations should return only the obligations whose FdType is ObligationFdTypes.Costdoc and whose FdId equals the requested document id. The tempting mistake is to filter by deal instead. Both obligations here share DealId 1, so a deal-based query would wrongly pull in the "Транспортна услуга" position. The service code itself still needs a look, to confirm it filters on both FdType and FdId and does not fall back to deal or article matching.

The test should save two obligations for the same deal, only one of them linked to costdoc 1. It should then assert that document 1 lists exactly "Горива", that document 2 lists nothing, and that StandInServer recorded no errors. Because AccountingService lives in welnerio.Services, the test file needs that using directive. The class summary also gets the new J87 finding added.